The Networking department cannot be finished properly. The boss on Networking floor 2 is meant to be sealed by sages drawn together from the deck. Right now only three sages can join the deck: Tom, snake and fire. The ghost on the minesweeper floor gives no card. Floor 2 also has no way to bring chosen sage cards to the top of the deck. The minesweeper floor's hidden teleporters should sit around the ghost, so reaching it is a real test. What I want is this: beating the ghost adds ghost_card to the deck, and on floor 2 the player can move sage cards up front so they can seal the boss and finish the department.

The sages that join the deck come from a loop that registers a GrantCardOnWinEnemy under the name "sage_" plus each card. The loop only covers tom_card, snake_card and fire_card. Networking 1 is built with SweeperLevelGenerator plus Encounters.sweeper and has no local prefabs of its own. Networking 2 lists the boss, sagesGuard and the three sage prefabs. The simplest fix is to add ghost_card to the existing loop. That gives sage_ghost_card the same grant-on-win behaviour as the others, with no new enemy type. Then I turn the Networking 1 setup into a small lambda: it still calls Encounters.sweeper and then sets localPrefabs to that sage. On floor 2 I add the existing "frontFiler" prefab to the list so the player can put cards on top of the deck. I still need to check that its definition fits this floor.

The warp teleporter's bounds are relative, and I haven't yet confirmed what they are relative to. That needs a look before I trust the new numbers. Today they span (-3,-2) to (0,-1), with (0,-2) forbidden. I want them to span (-3,0) to (-1,2) with nothing forbidden, and numWarpTiles stays at 2. One edge case matters here. Because the bound now stops at -1 on x, the teleporters can never occupy column 0. They may still fill rows, though, so any route through has to use a row they leave free.

The test should pin down the whole run. It finds a free row among the teleporters, crosses the corner, beats the ghost, and checks that ghost_card is in the deck. It then sets off a teleporter and checks that the player ends up back at (1, 4) without the "Back at the start!" text. On floor 2 it beats the three sages and uses the filer to move tom, snake and ghost to the top. It draws them to get "Their magic seals the monster!" and checks that blocking drops, then wins the fight and leaves the department.